Reopening the app in the outdated-issue test goes through the whole launch-and-permission flow a second time, and the launch helpers carry an optional data-directory argument just for it. The test should reopen the app on the same data, the way a returning user would.

Today ReadAnOutdatedIssue calls TestDevice.Boot to get a directory and passes it twice to OpenGrid. Each call runs Launch, which starts the app and waits for RequestedPermissions, then answers yes before picking the title. So the second opening repeats the first-run permission step instead of acting like a returning user. That is also the only reason Launch and OpenGrid take a dir parameter. I'll drop that parameter from both helpers so they always do a plain first start.

For the reopen, I'll call TestDevice.Start with Device.DataDir, then Device.Launch, then PickTitle(0), so the restart reuses whatever data the first run left behind. My inference is that the grant made on the first run carries over and the second launch doesn't ask again. I still need to check this, because no longer waiting on RequestedPermissions would let a hidden prompt go unnoticed. TestDevice.Boot and any other callers that pass dir need a look. The test must still show "issue_cover_image image 1x1, UPDATED" and the "This issue has been updated. Download the new version?" dialog after the restart, which shows the DownloadedVersion of "1.0.0" survived on disk.